MgCondition_SkillCount carries an unused field with an unclear name, `_checkUIDaaa`. It also converts the worker index with a redundant conditional, in which -1 maps to -1 either way. The code should read plainly: the -1 "match by skill group" case is tied to WorkerType.NONE, and parsing behaves the same as before.

Right now the worker index parsing reads `(tempIndex == -1) ? -1 : tempIndex` and then casts to WorkerType. Both branches give the same integer, so the conditional does nothing and only hides intent. A plain `(WorkerType)tempIndex` gives the same result for every input, including -1. I'll keep the -1 meaning, "match by skill group instead of by worker", in the comment, and name WorkerType.NONE there so the next reader ties the magic number to the enum. I believe NONE is -1, but I still need to check the WorkerType definition before relying on it in the comment. Any downstream comparisons against -1 or NONE then see the identical value.

The `_checkUIDaaa` field looks unused. Its name is unclear, and `_checkUIDs` already holds the UIDs. Before I drop it I'll search the class, and any reflection or serialization, for references. There is no behavioral change, so a test only needs to confirm that a parameter string starting with -1 still yields group matching and that a normal index still picks the worker.